The table view's list items container wires its preview drag handlers (PreviewDragOver, PreviewDragLeave, PreviewDrop) to methods still named NavigationTree_*. The names look copied from the navigation tree control and say nothing about which control owns them. This makes the drag-and-drop code confusing to read and search, and easy to mix up with the real navigation tree handlers. The handlers should be named after the control they serve, and the same cleanup is wanted in the forms item browser host. Drag-and-drop behaviour must stay exactly as it is.

In this container, the setup code attaches DragEnter, DragOver and Drop to handlers named ListItemsContainer_*. The three preview events are attached to NavigationTree_PreviewDragOver, NavigationTree_PreviewDragLeave and NavigationTree_PreviewDrop. The teardown method detaches the same six handlers and then clears ViewModel. The preview handlers do real work. They reset IsDragOver and autoScrolling, and they clear autoExpandPendingItem on leave and on drop. The code is fine; the prefix is simply misleading. Anyone searching for navigation tree drag code lands here, and anyone reading this class wonders whether a tree is involved.

The fix is a pure rename. I give the three handlers the ListItemsContainer_ prefix so they match the non-preview handlers already in the class. I keep the explicit new DragEventHandler(...) form the file already uses. Each method body stays as it is. The same pass fixes the forms control's host. There, PART_FileDropArea_PreviewDragOver and PART_FileDropArea_PreviewDrop are attached to the host itself (this), not to PART_FileDropArea. So they become ItemBrowserHost_PreviewDragOver and ItemBrowserHost_PreviewDrop, next to its existing ItemBrowserHost_PreviewDragEnter and ItemBrowserHost_PreviewDragLeave.

The one real risk is the subscribe/unsubscribe pairing. The teardown path builds fresh delegates and removes them. That only works if each -= names exactly the same method as its +=. If I rename one side and miss the other, the compiler catches a missing method name. It would not catch a -= that points at a different method that still exists. The handler would then stay attached and keep firing after teardown. So I rename the attach and detach sites together in both files. I also still need to check whether XAML or any other code refers to the old names. Any such reference would fail to build, or, if a method with the old name still exists, keep the wrong handler wired.

No behaviour should change, so the checks are simple. Does the project build? Do drag-over highlighting, auto-scroll and drop still work in the table view? Does the form host still accept file drops? A useful regression check is to attach, detach, then raise the preview events, and confirm the handlers no longer run. That proves the renamed attach and detach pairs still match.